The wrapper classes in RuntimeCoreNet.GeneratedWrappers keep the value returned by InteropTrace.Log.BeginNativeCall in a local whose name calls it a "log token." That name is misleading. The value marks one native call and ties its begin entry to the matching end entry or handle-destroyed entry. Readers debugging traces see the word "token" and assume it is an opaque logging handle, not a correlation identifier. Please give this local a name that says what it is, and use that name in every wrapper. Tracing behaviour and call ordering must not change.

Every traced native entry point in these wrappers follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or default in a constructor, and stores the result in a local named nativeLogToken. It makes the native call, then passes that local back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In property getters and setters the local is declared as System.Int64. In the destroy methods it is declared with var. In CoreEditFieldsInfo the pattern appears once in PrivateDestroyHandle and once in each of the five string getters: CreationDateField, CreatorField, EditDateField, EditorField and Realm.

The problem is only the name. BeginNativeCall returns an Int64 that exists so the later trace calls can be matched to the begin entry. It identifies a call. It is not a token in any ownership or capability sense, and it is not specific to logging. Reviewers have to look inside InteropTrace to learn that it is just an identifier. I want to rename it to callId, which states its role directly and stays short in these already dense lines.

I am not changing the InteropTrace API or the Int64 return type, and I am not wrapping the value in a dedicated struct. Either of those would spread well beyond a readability fix and would touch every call site's types. A plain local rename keeps the wrappers' compiled behaviour identical. The explicit System.Int64 declarations and the var in the destroy methods stay as they are. I am also leaving the rest of each getter in its current order: string conversion, EndNativeCall with IntPtr.Zero as the handle argument, GC.KeepAlive(this), then Interop.CheckError. The comments explain that conversion runs even when native code reported an error. That order is outside the scope of this task, and it should not be disturbed as a side effect of a rename.

Consistency matters more than any single file. The same pattern appears in the wrappers for DynamicEntityObservation, DynamicEntityQueryParameters and DynamicEntityQueryResult, among others. If only some files adopt the new name, readers face two names for one concept. The rename needs to reach every wrapper that uses BeginNativeCall. That includes constructors such as the DynamicEntityQueryParameters one that passes default as the handle, getters that pass a real returned handle to EndNativeCall, setters that pass IntPtr.Zero, and methods like Iterator. I should also search for any other place that emits or documents the old name, so it does not come back.

A few edge cases need checking. The new name must not collide with any parameter, field or other local in the methods where it is introduced, or the build breaks or binds to the wrong symbol. A search for callId in each touched class should settle that. The comments near these lines talk about "the trace" and never mention nativeLogToken, so I expect none of them need rewording. I will still scan for stray mentions in doc comments.

Since behaviour must stay the same, testing means confirming the code still builds and traces still correlate. For one getter, one setter, one constructor and one destroy, a test should check three things. The identifier that BeginNativeCall returns is the same value EndNativeCall or HandleDestroyed receives. The returned or zero handle and the error handle are still recorded. The error from CheckError is still raised after the trace is ended.